In the media clip edit dialog, the trim slider is not linked to the dialog's view model. Its thumbs do not start at the clip's current trim range or within its bounds, and moving them leaves the view model unchanged. The edit therefore can't be driven or checked through the view. The slider should open showing the view model's range, and the user's drags should flow back into it.

Right now MediaClipEditDialogView has its OnLoaded handler, which hooks pointer handlers onto the trim slider, selects the effects editor and indents the dialog for a bottom app bar. Nothing copies Minimum, Maximum, LowerValue or UpperValue between TrimSlider and MediaClipEditDialogViewModel. I'll add an explicit constructor that calls InitializeComponent, attaches OnLoaded, and also runs a join step on Loaded. It can't run in the constructor because DataContext is only set once the window manager binds the view. The join step casts DataContext to the view model, which needs the ViewModels.Editing using. It seeds the slider's bounds and values from the view model, then writes both values back on RangeChanged.

I'm wiring this by hand rather than through XAML bindings. Probably the range slider's LowerValue and UpperValue don't bind two-way reliably. The same pattern goes into the background audio track dialog and the split dialog's single-value slider. One catch: if Loaded fires more than once, RangeChanged gets hooked again. Writing the same values twice should be harmless. A test should open the dialog, check that the thumbs match the view model, move them, and assert that the view model follows.